When the Rush API starts, the list of Office 365 domains is never put into application state, so code that reads the domains from there finds nothing. The domains in the data store should be available there from startup.

Application_Start reads the DataFile app setting, which defaults to ~/App_Data/data.json. It passes the mapped data and seed paths to WebApiConfig.Register through GlobalConfiguration.Configure, and that is all it does. Code elsewhere probably expects an entry under Constants.Office365DomainsApplicationKey in Application state. No one fills that entry here, so the lookup comes back null. I will load DataStore.All<Office365DomainDto>() into that key.

The load has to come after Configure, because Register is probably what points DataStore at the data and seed files. Reading earlier would likely fail or return an empty set. I could instead change each consumer to query DataStore directly. I keep the application key because that is the contract the existing readers already depend on, and I still need to check which code reads it.

This is a snapshot taken once at startup. Domains added while the app is running will not show up under the key until a restart, and I need to check whether any consumer depends on seeing fresh data. This needs the Common.Constants, DAL and Office365 model namespaces.

A test should confirm that after startup the key holds the same domains as the data store, and that it holds an empty collection, not null, when the store has no domains.